When alarm types are saved, the deletion of alarm type values runs as fire-and-forget. SetItemsFromView carries on before the rows are actually gone, and any failure during deletion is lost. All pending value deletions should be finished, with errors raised to the caller, before the save continues.

Today DeleteAlarmTypeValues is declared async void. It awaits talaTypeValuesAll.DeleteRowAsync for each row in order. The caller cannot await an async void method, so SetItemsFromView gets control back at the first await and continues while deletes are still pending. That opens a race with whatever it does next, and an exception thrown by DeleteRowAsync goes to the synchronization context instead of back to the caller. The doc comment on the method even describes this behaviour.

Making the whole chain async would be cleaner, but it would mean changing SetItemsFromView and probably its callers. For now I keep the method synchronous and block on each delete. I wrap the call in Task.Run before GetAwaiter().GetResult() so its continuations don't try to resume on a UI context that is blocked, which could deadlock. GetResult also rethrows the original exception rather than an AggregateException. Rows are still deleted one at a time, in list order, and an empty list does nothing. Task.Run needs a using for System.Threading.Tasks, and the doc comment needs updating to match. A test should check that after SetItemsFromView returns, every listed row has been deleted. It should also check that a failing delete surfaces to the caller.